Stopping all of a script's coroutines only empties its list; the routines themselves are never marked finished. As a result, a routine still due to step in the current tick keeps running, and anything waiting on it never resumes. The same happens when the script is destroyed. Stopped routines should count as finished.

Right now StopAllCoroutines just calls _coroutines?.Clear(), and __OnDestroy does the same clear before removing the owner from the message bus. The single-routine stop path sets coroutine.State.Finished = true, but the stop-all path never does. So if StopAllCoroutines runs from inside a coroutine, the routines after it in the current tick's pass are probably still stepped. A routine on another script that yields on one of these coroutines also sees it as unfinished and hangs. I'll mark every routine finished before clearing. I'll also have __OnDestroy call StopAllCoroutines, so destroying a script goes through the same path instead of its own bare Clear.

The test should cover two cases. First, a coroutine that calls StopAllCoroutines stops a "Forever" routine started after it in the same tick, and that routine logs nothing. Second, a coroutine that waits on a routine owned by another script resumes and logs "after" once that script is destroyed.